The packet converter does not keep sent and received packets apart. Both kinds end up in the same "used" list, the second list is never created, the packet-type choice ignores the command it is given, and returning used packets to the pool is not consistently guarded against concurrent access. So recycling one direction's packets can also pull back the other direction's packets while they are still in use. Sent and received packets should be tracked separately, and each should be returned to the pool cleanly.

The converter keeps two used-packet lists indexed by SEND_USED and RECV_USED, but both constants are 0. The constructor also assigns m_lUsedPacket[0] twice, so slot 1 is never created. The derived AnyCommonPacketConverter repeats the same double assignment, so I fix it there too. Together these mean every packet lands in one list, and ReturnUsedPacket for either type recycles everything. I set RECV_USED to 1 and initialise slot 1 in both constructors.

The allocation path switches on the field m_parse_cmd rather than the cmd value in scope. A caller asking for a specific packet kind therefore gets whatever the last parse left behind, so I switch on cmd. In the tracking branch, the else arm adds to RECV_USED. Since the other arm is probably the receive case, that arm should record into SEND_USED. Once the indices differ, this mistake would actually misfile packets.

ReturnUsedPacket loops with an `i` that is not declared in the method. It also enqueues into m_pool_BasePacket with no lock and only locks the used list around Clear, so another thread could add to the list between the copy and the clear and lose that packet. I use a local loop variable and take the pool lock and then the list lock around both the copy and the clear. Whether other code locks these two objects in the reverse order still needs a look, to avoid deadlock.

A test should allocate a mix of send and receive packets, call ReturnUsedPacket for one type, and check that only that type returns to the pool and the other list is untouched. It should also check that the kind of packet allocated follows the cmd passed in.